Converting a world position back to latitude and longitude gives wrong answers. On the flat map, WorldToGeoPositionsGC ignores the home location and applies the world scale in the wrong place. On the globe, GeoFromGlobePositionGC uses a garbled formula. Both should return the true lat/lon of a point so that positions read back from the scene are correct.

Today WorldToGeoPositionsGC runs MetersToLatLon on the raw x/z and only then divides the result by WorldRelativeScale. It never adds back the home offset that GeoToWorldPositionGC applied, so it is not the inverse of GetWorldPositionsFromData. GeoFromGlobePositionGC mixes a Mercator-style inverse with the world scale and the player's home, and for longitude it uses an odd Mathf.Pow/Atan2 expression. It has nothing to do with a sphere point. For the flat map I'll take the home position in metres from playerLat/playerLon and hand it, with the scale, to the existing GetGeoPosition extension. That mirrors the forward path better than hand-rolled arithmetic. For the globe I'll compute latitude from atan2(y, horizontal radius) and longitude from the negated atan2(x, z). Because these are angles, the radius drops out, so the result holds at any height above the surface.

Tests should pin both. After changing home to Denver, a lat/lon pushed through GetWorldPositionsFromData and back must round-trip to three decimals, with y set to something arbitrary such as 3. On the globe, a marker's sphere position must give back its known lat/lon.